When converting V65 address abbreviation data to V719, a source list with more registered or appended send-enabled entries than there are collected destination slots makes the conversion index past the end of the slot array and fail. The conversion should finish normally and ignore the surplus entries.

Right now, for each source abbreviation whose EditFlag is Registered or Appended and which passes IsEnableSendMode, I take destList[intIndexes[intChangeCount]] and overwrite that destination object in place. intIndexesIndex counts how many slots were collected earlier, and nothing stops intChangeCount from going past it. The existing comment already says so: if there are more qualifying source entries than collected slots, the read from intIndexes runs off the end.

The simplest fix is to add intChangeCount < intIndexesIndex to the existing condition, ahead of IsEnableSendMode, so that extra entries are skipped quietly. I could break out of the loop or throw instead. However, skipping keeps the rest of the loop untouched, which matters because other cases in the switch may still need to run. I also want the conversion to finish rather than abort. I'll replace the comment with one describing the new behaviour. Tests should cover three cases: exactly as many qualifying entries as slots, one more than the slots, and zero slots. In each case there should be no exception, and only the first intIndexesIndex destinations should be overwritten.